The installer's log file should be written into the same per-user folder under APPDATA that already holds the URL file and the help pages. Troubleshooting is then a matter of opening one place. A test should lock this location in so it doesn't drift.

The startup code builds the URL file path, the help page path and the system requirements path by combining APPDATA with Cadence\PspiceTIInstall\. The help pages are now extracted from embedded resources into that folder. The Logger also needs to write cdsPspiceTIlog.txt there. Whether it derives its path the same way, and whether it creates the folder itself, still needs a look. I want a test that pins this down, so the log can't end up somewhere else without anyone noticing.

The test points APPDATA at a fresh temp directory, calls Logger.WriteToLog with a known message, and reads the expected file back. The folder probably doesn't exist yet, so this also exercises directory creation. If the Logger caches its path in a static, a stale APPDATA from earlier tests could break this, so that is worth checking. Since the test changes the process environment, the existing cleanup must also reset APPDATA to null alongside the other variables.